After the loader reads its tables, it disposes whatever connection it used. That includes the long-lived shared database connection, so later work that expects the shared connection to still be open breaks. Only connections opened for an archive should be closed; the shared one must stay open.

Two places call db.Dispose() unconditionally. One is the finally block near the top. The other comes right after reading the ProductDescription table, before the option and standard menus are built from embedded resources. In both, db can be either a connection opened for an archive or the class's shared _dbConnection. Disposing the shared one leaves the object holding a dead connection, so any later read through _dbConnection probably fails. I could move ownership to the caller or wrap only archive connections in a using block. But db is chosen earlier in each method, and the smallest consistent fix is a reference check: dispose only when db != _dbConnection. I also need to update both comments so they say only the archive connection is released.

Edge cases: the finally block must still close an archive connection when reading throws. If the selection code can return null, that needs a look, because the guard alone would still call Dispose on null. A test should load twice through the shared connection and confirm the second load works. It should also confirm that archive connections are disposed, both on success and on exceptions.